On Mono, the web service control station answers every HTTP request on its port with the root help page, so the Playout operations (jump, play, stop) cannot be reached over HTTP. They should be callable by URL, as they are on .NET, without breaking the help page.

In StartService the WebServiceHost gets three endpoints: the root IDefaultService at "", then "Help", then IPlayoutService at "Playout". Mono's WCF gives a request to the first endpoint whose address is a base of the request address. The root address is a base of everything, so "/Playout/jump" ends up at the help service and never reaches IPlayoutService. The smallest fix is to register the specific endpoints first and the root endpoint last. The root still catches "/" and anything unmatched. Mono picks by order, so that order matters, and I'll note it in a comment so nobody "tidies" it back. Moving the endpoints is simpler than reworking the contracts or giving up the root help page.

The web service trigger has the same three-endpoint setup with "Record", so it gets the same reordering. Its tests, and the station's, currently call the station and trigger methods directly to work around the routing. They should instead go through HTTP with Get. That means Reply has to parse the reply string rather than a Message. The tests should pin down that "/" still serves the help text and that jump, play and stop, plus record start, status and stop, are dispatched and answered over HTTP.